The last future-ordering pickup slot before closing can land off the interval grid. Whether the end time gets rounded down depends on the ordering end offset rather than the configured interval. The last selectable time should always fall on a whole interval boundary so customers see consistent slots.

The end-time method computes closeTime as ClosingTime minus OrderingTimeEndOffsetInMinutes. It then decides whether to round by checking closeTime.Minutes modulo that same offset. The rounding itself subtracts closeTime.Minutes modulo _futureOrderingConfiguration.Interval. So the check and the adjustment use different divisors. If closeTime.Minutes happens to divide evenly by the offset, no snapping happens even when the time is off the interval grid. For example, close at 22:00 with a 20-minute offset gives 21:40. Forty divides by 20, so it stays at 21:40 even with a 15-minute interval. Going the other way, a value that doesn't divide by the offset still gets the interval modulo subtracted, which can be zero and is harmless. The fix is to test against the interval, the same divisor used in the adjustment, and to update the comment to match.

This only works on closeTime.Minutes, so it assumes the interval divides 60. I'd probably check how Interval is constrained elsewhere. A zero interval would throw, as it already could in the subtraction. Tests should cover close 22:00 with offset 15 and interval 15, which should give 21:45. Offset 20 with interval 15 should give 21:30. An offset that divides the minutes but isn't aligned to the interval should also snap down.